Prize and wallet IDs are hard-coded as bare numbers throughout the bingo client, for example 1, 2 and 3 for prize types in the notification queue. These are easy to mistype and hard to read. They should be named in one shared place.

Today the notification queue picks its message text by comparing BPrize.PrizeId with the literals 1, 2 and 3, mapping them to "bingo", "linha dupla" and "linha". Other scripts do the same with wallet IDs: 1 for platinum, 2 for gold, 3 for lucky, 4 for XP. The miner prize is passed as 24, and only a trailing comment explains it. Nothing ties these numbers together, so a reader has to guess what each one means.

I'll add one static class of constants and have every comparison use it. An enum would mean casting in each place. Plain const ints also still work as switch case labels, which the prize reward sound switch needs. Each constant must keep the exact value of the literal it replaces, or prizes and wallets get mismatched. I'll search the remaining scripts for bare ID literals so none are missed. A test should check that each PrizeId still produces the same message text and each wallet still resolves to the same prefab and sound.